Product lookups never see an item's "use in" flags for the sales module or for purchase orders. An item marked for S/O or P/O use is not recognised as usable or purchasable, so the checks built on those flags act as if the flags were never set. Reading the flags needs to work.

Today sUseIn is built as "UseIn" plus the module name with its slashes removed, so "S/O" gives "UseInSO". Both lookup paths also read the purchase flag as "UseInPO". Other string fields in the project carry a trailing "$", such as "TaxSchedule$", "CustomerNo$" and "InvoiceDate$", and these flags are one-character "Y" strings. The names without the "$" are therefore probably not found, so nGetValue returns 0 into iProductLines. When that happens, bPurchasable is never set from sUseInPO. The sales-module flag read through sUseIn probably fails the same way.

I'll append "$" where sUseIn is built, rather than at each place it is used, so every read of it picks up the right name. I'll update the comment so its example reads "UseInSO$". Both hard-coded "UseInPO" reads need the same suffix. I'll check whether any other code builds or compares these names without the suffix. A test should use items flagged "Y" and "N" for S/O and P/O and confirm that the usable and purchasable results follow the flags.